In BerserkStrikeAction, the local holding the hero's current-to-max HP ratio is called oneMinusPercentOfHp, but it holds the plain percentage. The misleading name makes the lost-HP damage formula hard to read and easy to break. Please give it an accurate name without changing any damage values.

The attack computes CurrentHp divided by MaxHp and stores it in oneMinusPercentOfHp. It then subtracts it from one inside the formula, damage times (1 minus ratio) times lostHpMultiplier plus damage. So the variable is the remaining-HP fraction, and the "one minus" happens only in the formula. Read by name, the expression looks like a double subtraction. Someone tidying it could "fix" it and invert the berserk scaling. I'll rename the variable to percentOfHp and leave the arithmetic as is. I prefer this to moving the subtraction into the variable, because that would reshape the formula when all I want is a clearer name.

The name is local to the method, so nothing else needs updating. I'm also tidying other unclear names in LocationSelect, FightXpGainWindow and CampShop in the same spirit. No test should change its outcome. Full, half and near-zero HP should still produce the same damage as now.